Reading system logs throws when the Log\System folder has never been created, for example on a fresh install before anything has been logged and with "all" mode chosen. It also throws when the chosen end date is more than one day before the start. Both cases should simply return no entries, so the log viewer works before the first write and with reversed ranges.

In all mode, SystemLog.ReadLogs calls Directory.GetFiles on the Log\System folder. If the folder does not exist yet, that throws. In date-range mode it builds one file name per calendar day with Enumerable.Range(0, (dtEnd.Date - dtStart.Date).Days + 1). An end exactly one day before the start gives a count of 0, which is fine. Two or more days before gives a negative count, and Range throws ArgumentOutOfRangeException. The comment's claim that an earlier end yields no files is only true for the single-day case.

I'll guard the all-mode branch with Directory.Exists and fall back to an empty array. I'll clamp the day count with Math.Max(0, …) rather than swapping the dates, because a reversed range should mean "nothing", not "the same range read backwards". The comment needs updating to match. In the test I'll delete the whole System directory recursively instead of one file, then assert that all-mode read is empty before the first write. I'll also add a case with the end two days before the start, which pins the negative-count path.